Saving the proxy or options settings fails when the folder that holds the settings files does not exist yet, for example on a fresh install or after that folder is deleted. Saving should succeed in that case, so that the settings persist and are read back correctly.

Right now the save paths for proxy and options settings build an XmlSerializer and open a StreamWriter directly on BusinessLogic.p_ProxySettingFileName and BusinessLogic.p_OptionsSettingFileName. StreamWriter does not create missing directories, so if the data folder is absent the constructor throws and nothing gets saved. The user's proxy and ForceUpdate choices are then lost. I'll make sure the parent directory exists right before each writer opens. Directory.CreateDirectory on Path.GetDirectoryName is a no-op when the folder is already there. That is simpler than checking Directory.Exists first, and it keeps the fix next to the write instead of relying on some startup step to create the folder. I probably need to check that both file names include a directory part, since GetDirectoryName can return empty for a bare name.

A test should delete the data folder first. It then saves through frmDefaultSettings with a proxy address, a port and ForceUpdate checked, and asserts that ProxyConfig.xml and OptionsConfig.xml exist with the expected values. It then reopens the form to confirm the values come back. A last check that the device update path reads ForceUpdateDb ties the round trip to where the setting is used.